The camera service no longer compiles against the updated generated business-layer contracts. Enum members have been renamed: the SDK VMDA source type and the "delete" camera change action are now called something else. Bring the camera list service in line with the new contract names. Filtering by VMDA and dropping deleted cameras should keep working exactly as before.

Today the filter predicate drops cameras lacking VMDA sources when _filterParams.WithVmdaOnly is set, by calling camera.HasVmdaSourcesOfTypes with VmdaSourceType.Sdk. The notification subscription removes a key from _sourceCache only when cameraChangedEvent.Action equals CameraChangedEvent.Types.ChangeAction.Delete. Adds and updates come through the domain camera collection instead. Across the contracts, the enum members were renamed. Other files move from Update to Changed and from Compact to Basic, and the access enums get prefixed names. So these two references no longer resolve. I map Sdk to VmdaSourceType.MDSDK and Delete to ChangeAction.Removed. VmdaSourceType now appears to come from garvito.ngp.BusinessLayer, so I add that using.

I keep the logic the same. It still handles only removals, and it still asks about one source type. I need to confirm that Removed is really the old Delete meaning and that MDSDK is the old Sdk, not a new category, because a wrong mapping compiles but quietly empties the VMDA filter or leaves stale cameras in the cache. A test should check that a Removed event evicts the camera and that WithVmdaOnly keeps only cameras with MDSDK sources.